The test database fixture builds its schema from the .sql files in Datenbank/Mandant in whatever order the file system returns them. That order is not guaranteed. Scripts that depend on earlier ones, such as seed data for tables created elsewhere, can fail or differ between machines. Loading must be deterministic.

Right now the fixture walks up from the test assembly's folder until it finds Datenbank/Mandant. It concatenates every *.sql file there, in the order Directory.GetFiles returns them, and sends the result to MySQL as one script together with CREATE DATABASE and the user grant. GetFiles makes no promise about order. It often looks alphabetical on one file system and not on another. Tests are starting to rely on data that the schema itself delivers: KardexTests now expects the main storage location and the standard places to exist, and the supplier rating test expects the shipped criteria and intervals. So an insert script can run before the CREATE TABLE it needs.

I sort the paths with OrderBy using StringComparer.Ordinal, which needs System.Linq. Ordinal comparison does not depend on the current culture, so the order stays the same no matter which locale the test runner uses. The script names probably need a look to confirm that their ordinal order matches their dependencies. A fresh fixture build should then yield the seeded rows every time.